The plugin code in the SDKCore namespace is noisy. Many methods store a result in a throwaway local only to return it on the next line. Some calls carry redundant casts, and one check compares a MIKResult against a bare 0. This cleanup should make the code easier to read without changing any behaviour.

In this file, RetrievePluginSettings and CreatePluginSettings each assign the result of BaselineRetrieveSettings or BaselineSavePluginSettings to a local named ret and then return it. The local adds nothing, so I'll return the call directly. The out parameter pluginDictionary is still assigned by the inner call, so callers see the same values. The same pattern shows up in sibling files: the baseline lookup that casts GetConfigurationItem, the ModifyPluginSettings and RetrievePluginSettings wrappers, and the TS package save.

I'm also dropping the casts that do nothing. sPluginPropertiesDictionary is probably already typed as Dictionary<string, object>, and pluginID passes to DeployPlugin without the (object) cast. I still need to confirm that the property's declared type makes the first cast truly redundant. If it is typed more loosely, removing the cast won't compile. Comparing res against MIKResult.SUCCESS instead of 0 is clearer. It keeps the same meaning only if SUCCESS is the zero value, and I have to check that in the enum. The existing tests for these wrappers should pass unchanged. One should pin down that a failed CreatePluginSettings still yields FAILED_TO_MODIFY_POLICY.